The data connection wrapper can only run named queries, and only when callers also pass a column list. Code that needs inline SQL text, such as small insert or delete statements for binding tables, or that is happy with default columns, has no entry point for it.

Today the only ExecuteQuery here takes a query name plus where, orderBy, topN and columns. It builds the text through GetQueryText and always runs it as QueryTypeEnum.SQLQuery on mDataConnection. Raw SQL cannot go through that path, because GetQueryText would treat it as a query name. So I am adding an overload that hands queryText, parameters and the caller's queryType straight to mDataConnection.ExecuteQuery. It also takes a transaction flag, probably so that existing call shapes keep compiling. The flag is not used: the query joins whatever transaction the connection already has, and the doc comment says so plainly. I am also adding a five-argument named-query overload that forwards null columns. I still need to check that GetQueryText treats null as "all columns".

The two new signatures differ in their third parameter, string versus QueryTypeEnum, so overload resolution stays unambiguous. The existing summary comment now sits on the short overload, and the full overload needs its own comment again. Tests should check three things. The five-argument call must return the same result as the six-argument call with null columns. The raw-text call must pass its query type through unchanged. Passing true or false for the transaction flag must not change the outcome.